On the inter-company orders form, leaving the client field on the query tab looks up the wrong client. It also writes the name into the capture tab's name box instead of the query tab's. The lookup should use the client typed on the query tab and show that client's name beside it, so filtering by client is understandable.

The LostFocus handler for txt_Id_ClienteConsulta passes Trim(TxtIdCliente.Text) to CLI_SP_TraerDatosxCliente. TxtIdCliente is probably the client box on the edit/capture side, not the query one. It then writes " " & Glb_NombreCliente into TxtNomCliente. So leaving the query client field either finds nothing or finds the capture client, and it overwrites the capture name field. The query tab's own name box, txtNomClienteConsulta, stays blank. The cause looks like a copy of the capture handler whose control names were never switched. The fix is to point both the argument and the target at the query tab's controls, txt_Id_ClienteConsulta and txtNomClienteConsulta. I'll leave On Error Resume Next and the leading space as they are.

The refresh filtering itself probably reads txt_Id_ClienteConsulta directly, so this fix is about the displayed name and the unintended write to the capture box. A test should cover the query filters, including the client filter and the blank-client case, and assert that no dialogs appear. Ideally it would also check that the query name box gets the name and the capture box is left untouched.